The agent startup code, along with several services and the SyncStates ADO.NET helper, is full of redundant casts: (object) wrapped around log arguments, and (bool?)null, (DbType?)null, and base-type casts on conditional branches. They make the code noisy and harder to read. The casts should go wherever the compiler already infers the same type, with behaviour and log output unchanged.

In the agent startup method, every log call casts its arguments to object. That covers the plain strings passed to log.Debug, the concatenated home-path and agent-id messages, and the AgentHostName, path and stopwatch.ElapsedMilliseconds arguments to DebugFormat. These log methods take object parameters, so the casts probably change nothing. Dropping them leaves the same overloads and the same formatted text. The long value still boxes implicitly. The startup order itself stays as it is: LoadObject, then attaching OnAgentResponse, then Init, SetHomePath, SetAgentId and Start. The comments depend on that order, so I won't touch it.

The same cleanup applies to the other files. Conditional expressions that cast one branch to a base type or to a nullable can rely on C# 9 target typing instead. That works for the instance fields assigned from IsMainCash or IsCurrentAgentMaster, the nullable decimal, and the bool? return. For AddParameter(..., null), I still need to check that no other overload makes a bare null ambiguous or picks a different method. I should also confirm the projects use a language version that supports target-typed conditionals. No new tests are needed. Existing tests should build and pass, and log messages should read exactly as before.